The spatial reference helpers that build geographic and projected coordinate systems contain redundant casts. They return a value with an extra cast to ISpatialReference and cast nCode to int before passing it. The code should read cleanly with no change in behaviour.

In these methods, clsSpatialReference is already declared as ISpatialReference. Returning it "as ISpatialReference" therefore does nothing, and it only clutters the code and prompts analyzer warnings. The "(int)nCode" cast in the call to CreateProjectedCoordinateSystem looks just as pointless. I still need to confirm that nCode's declared type is int and not an enum or a long. If it were, removing the cast would change which overload is chosen or fail to compile. The same tidy-up probably applies in other files, so I'll handle those the same way.

I'm only removing casts. I'm not restructuring the methods, because the resolution and tolerance setup and the null-return guard should stay exactly as they are. A test of behaviour would check that both creators still return a non-null ISpatialReference for a valid code, with the default XY resolution and tolerance set. The easier check is simply that the project still builds without new warnings.